The start and end option boxes mix two delimiters. Options loaded from an item are joined with the configured separator, but the leading-delimiter cleanup only strips a tab, and files picked in the dialog are always joined with a tab. Whenever the separator is not a tab, the text comes out inconsistent. All three places should use the same configured separator so the option text stays uniform and parses back correctly.

When an item is shown, its optionsStart and optionsEnd entries are appended to textBoxOptionStart and textBoxOptionEnd, each with Separator in front. Afterwards a Regex.Replace removes a leading "\t". The two file-dialog handlers put each chosen file name, followed by a literal "\t", in front of the existing text. The join, the trim and the insertion only agree when Separator is a tab. With any other separator, the first entry keeps a stray leading delimiter, and dialog-added files are split by tabs while everything else uses Separator. Whatever splits this text back into options probably splits on Separator, so those files would run together.

My fix is to use Separator in all three places: in the anchored pattern as "^" + Separator, and in place of "\t" in both dialog handlers. I keep the regex rather than switching to a plain string check, to keep the change small. This only works if Separator has no regex metacharacters, so I need to check its value; if it could ever hold one, Regex.Escape would be needed. Tests should check that a loaded item's options have no leading separator in either box, and that files picked in the dialog are joined to the existing text with Separator.